The audio entity's API is larger than the code needs. Besides reading and adding the Audio and Volume components, it offers a presence check for audio and replace and remove methods for both components. Nothing in the project appears to use these. I want the entity trimmed to the accessors and add methods that are actually used, so its API reflects real usage and dead paths stop adding build weight.

Today `AudioEntity` has, for Audio, the `audio` getter, `hasAudio`, `AddAudio`, `ReplaceAudio` and `RemoveAudio`. For Volume it has the `volume` getter, `AddVolume`, `ReplaceVolume` and `RemoveVolume`. Each replace method duplicates its add method, calling `ReplaceComponent` where the add calls `AddComponent`. Audio entities are probably built once with their clip and volume and then consumed, never mutated or queried. So I keep the getters and the add methods and drop `hasAudio`, both replace methods and both remove methods. The same pruning is happening elsewhere: `GameEntity` loses its unused add methods for listener components but keeps their replace methods, so in each place I keep only the operations callers need.

The risk is a missed caller. Before deleting, I have to search every system, view and feature for `hasAudio`, `ReplaceAudio`, `RemoveAudio`, `ReplaceVolume` and `RemoveVolume`, including reflection or string-based access. Anything that changes the volume on a live entity would break. A successful compile is the main check. A small test should confirm that an entity created through `AddAudio` and `AddVolume` still returns the same clip and float through `audio.Value` and `volume.Value`.